The price tests keep their own private helper for generating random keys, and it wraps RandomHelper.GetRandomInt(9). Other test fixtures probably already have an equivalent public helper, which would mean the same key-generation logic exists in more than one place and can drift out of step. I want the price tests to build their SKUs, promotion names, company codes, extra-price ids and work numbers through the one shared key helper used by the order tests, so there is a single source of unique test keys. The tests should keep exercising exactly the same behaviour.

Right now the PriceTest fixture defines a private static Key() that returns RandomHelper.GetRandomInt(9). Every test in it calls Key() to make identifiers unique. Promotions, PromotionalPrices, CustomerPrices, ExtraPrices and LinePriceIsTheLowestPriceWithExtras all prefix Key() with letters like "PR", "S", "C" and "X". Another test uses a bare Key() as the work number when it sets up ship boxes. The fixture already reaches into sibling fixtures, for example ProductTest.AddProduct, so it is normal here for test classes to share helpers through static members.

The problem is duplication. I believe OrderTest already exposes a static Key() used for the same purpose, but I still need to confirm it is public or internal and static, with a signature returning string. Keeping a private copy means two places decide how long and how random a test key is. If one gets changed, for example to avoid collisions on a database column, the other would quietly keep the old behaviour. I'll delegate to OrderTest.Key() and delete the local helper.

I could instead move the helper into a new shared utility class for all tests. That is a broader refactor touching other files. Reusing the existing OrderTest.Key() matches how this fixture already borrows ProductTest.AddProduct and keeps the change to one file. Once the local helper is gone, nothing else here uses RandomHelper. So the using for Rallato.OBROTIX.Utility becomes unnecessary and can go, provided nothing else in the file references that namespace. I'll check that before removing it.

Edge cases depend on what OrderTest.Key() actually returns. If it produces a different length or format than a 9-digit random int, keys like "PR" plus the key could exceed column widths for PROMOTION, SKU or company fields. The bare work key passed into the ship-box setup could also stop fitting whatever type or length that field expects. I need to confirm OrderTest.Key() has the same shape, ideally the same RandomHelper.GetRandomInt(9) call. If it doesn't, I have to decide whether the shared version is acceptable for these columns.

No production code changes, and the assertions stay the same. The meaningful check is that the whole PriceTest fixture still compiles and passes after the switch. That covers the update counts on promotion, customer and extra prices, and the line-price calculation with extras. The tests that generate two keys in one statement, such as the sku and promotion in PromotionalPrices, should still get distinct values, though the old-promotion and current-promotion records are kept apart by the "OLD" prefix rather than by those two keys differing.